The cash flow forecast counts the monthly repayment of every financed fixed asset as debt service. That includes assets whose financing has already been fully repaid. Those paid-off loans inflate the projected debt and capex outflows and make the forecast look worse than it is. Only repayments that are still outstanding should count.

Right now totalMonthlyAssetDebt sums MonthlyRepaymentAmount across all loaded fixedAssets. It is then compared against the historical average for "Asset & Debt Service" and used as a floor when it is larger. A van financed over three months that ended before the year began therefore still contributes its repayment every month. The fix is to include an asset only if its FinancingSchedules contain an instalment with DueDate on or after DateTime.Today.

I also keep assets with no schedule rows at all. For those I can't tell from schedules whether the loan is finished, so they are counted as they are today. Comparing DueDate.Date against today means an instalment falling due today still counts. I should probably check that the query loading fixedAssets includes FinancingSchedules, otherwise Any() is evaluated on an empty collection. A test should create an asset bought six months before fyStart with a three-month finance period and assert that debtAndCapexOutflows stays 0.